When a visualization manager's startup language contains an apostrophe, such as "Children's", the generated ST code emits it inside single quotes without escaping. This yields a broken string literal. The language must come out as one correctly escaped ST string, so the generated code compiles and returns the intended value.

The value formatter in the code generation wraps _stValue in quote characters. When _useQuotes is set it uses a single quote, otherwise a space. It puts the raw value between them unchanged. An apostrophe in the value therefore ends the literal early. The text after it becomes stray tokens, so GetStringValue in the manager's language model no longer compiles. ST escapes a quote inside a string as $' and a dollar sign as $$. So I escape only when _useQuotes is true, and unquoted values such as TRUE stay as they are. I must replace $ before ' so that the dollars I insert are not doubled again. Escaping once, where the literal is built, covers every quoted value and not just the language.

The test adds a visualization so that a Visualization Manager exists. It sets the view settings' Language to "Children's" and saves the object. It then reads the language model and asserts it contains GetStringValue := 'Children$'s';.